In the defect dialogs, the failure type lookup overwrites the defect description with the type's default text every time it validates. That happens even when the user only tabs through it without changing the type. So a description the user typed, or one loaded with an existing record, gets silently wiped. The description should be replaced only when the failure type actually changes.

Today lueFailureType_Validated reads the _tf_DefaultFailureDescription column from the selected row and writes it into the description. It does this whenever the editor validates. Validated fires on focus leaving the control, not only on a real selection change, so passing through the field clobbers text. That includes text loaded from the bound record. I want to remember the last failure type the handler has acted on and bail out early when EditValue equals it. The baseline must be taken in the setup method right after the bindings push their values, next to where EditValuesChanged is reset. Otherwise the first focus-out after opening would still overwrite the record's existing description. I compare with object.Equals, which handles null on either side and boxed key values.

Hooking EditValueChanged instead would also fire while bindings initialize and during keyboard navigation. Keeping Validated plus a remembered value is the smaller change. Every dialog with this handler needs the same treatment: lab failures, shipping, receiving, cylinder prep, final QC, and the F2 analysis and package dialogs. Changing the type back and forth should still reapply the default each time. The comment about overwriting needs updating. Tests should pin that leaving the lookup unchanged preserves typed text, and that a real change replaces it.